The test-marks, attendance and appraisal methods in this API class build each reply's lists in public list properties on the class, such as objStudentList, objSubjectList, objTestMarksSMSList and objSchoolMasterList. The class is used through one shared instance, so two requests running at once can overwrite each other's lists before a reply is built, and a parent or teacher may see another class's students or marks. Each call should build and return only its own data, with no list left behind on the instance. Sibling API classes have the same pattern and need the same fix.

Every data-returning method here follows the same pattern. It runs a stored procedure, for example PTCSMS.GetTestMarksSMSList, PTCSMS.GetStudentsTestRecord or PTCSMS.GetMonthlyAppraisalSheet2, and then assigns a fresh list to a class property like objTestMarksSMSList, objMonthlyAttendanceList or objRemarksAppraisal. It fills that list from the result tables and attaches it to the response object. The summary comment on objStudentList already says these properties live on the shared instance and are reassigned on every call that fills them.

That is the cause of the problem. Between one request's assignment and the point where it wraps the list into its reply, another request on the same instance can replace the property. The first request then adds rows to, or returns, the second request's list. Nothing about the list is per-request state except by accident of timing. The fix is to make each list a local variable in the method that builds it.

I am declaring locals with the same names and types as the properties rather than renaming them. With that, all the later code in each method that reads or adds to objStudentList, objSubjectList and the rest binds to the local without any other edits, which keeps a large file's change mechanical. I could delete the properties instead, but they are public, and code elsewhere may still read or set them. Deleting them would be a breaking change for a separate decision. I am leaving them in place and rewriting the doc comment to say the methods do not fill them and build their own lists on each call.

There are edge cases to watch with shadowing. In C#, a local cannot share a name with a member that the same block already uses earlier by its simple name. So in each method I need to confirm that nothing touches the property before the new declaration. In the pageload/datewise branch and its else branch, objTestMarksSMSList is now declared inside each block. I need to check that no code after the if/else still refers to it, because that code would silently fall back to the property. Several methods only ever create the list and never use it, such as the DeleteTestMarks, UpdateTestDateAndTitle and UpdateLateFine paths and the SaveRentatiaAttendenceRemarks call. They become unused locals, which is harmless. I am keeping them for consistency and not widening the change.

The same pattern exists in the sibling API classes. Those are the class-incharge, attendance-not-marked, homework-section, mail-master, event-category, weekly-report and student-attendance lookups, plus the file-student uploads. In those, fileStudentList was only replaced when the procedure returned rows, so it could carry an earlier call's list. Each of them gets the same local declaration, and any doc comment that describes the property as shared state gets reworded to match. Other files with this pattern probably need the same treatment, and I still need to search for them.

A test should run two calls with different parameters at the same time on one instance. Each reply must contain only its own students, subjects or marks. After a call, the public property should still be null, or unchanged if a caller set it. Response codes, messages and the list contents for a single call should match what the methods return today. That includes the case where no subject rows exist and the student list comes back empty.